In the request dialog (Antrag), clicking OK without choosing a request type shows a message box. Under Mono, once that message is dismissed, keyboard focus goes to no window at all. The user cannot keep typing or fix the input without clicking back into the dialog. After the message is answered, the dialog should have the keyboard again, as it does on Windows. A test should guard this behaviour.

When OK is pressed with no request type selected, the Antrag dialog shows a modal message. On Mono, closing that box leaves no window active, so the dialog no longer holds focus. The owner is probably not reactivated because the message is shown without the dialog as owner, or because Mono does not give the activation back to the previous form. I would fix this in the Antrag code where the message is shown. The message can get the dialog as its owner, and the dialog can be activated explicitly and its focus restored once the box returns. That is better than a Mono-only workaround sprinkled around, and it keeps Windows behaviour unchanged. Other places that show validation messages from modal dialogs may have the same problem and still need a look.

The test signs in the superuser and sets AngemeldeterMitarbeiter to the Ben user so the dialog opens. It then calls the private static Antrag.Zeige through reflection. A WinForms Timer drives the run. First it clicks mButtonOK by BeginInvoke so the click does not block the tick. When another modal form appears, it records and closes that form. On the tick after that, it checks lDialog.ContainsFocus and closes the dialog. The test asserts that a message was really seen, so the test is not vacuous, and that the focus was back. The previous employee is restored afterwards.